The warning field code does not build because it copies its shared material and mesh through an instance-style Instantiate call that the engine API does not provide. It should build, and each warning field should still get its own material and mesh, tinted with its colour.

Today, when a warning field object is set up, it adds a MeshFilter and MeshRenderer, then copies WarningFieldMat and the source mesh by calling Instantiate as if it were an instance method. In the engine API, Instantiate is a static method on Object, so it cannot be reached through an instance, and this call site fails to build. The intent is clear from the comment: each field needs private copies so that later redraws and alpha changes touch only that object. I am keeping that intent and only changing how the copy is made. I am routing both copies through the static ObjectEx.Instantiate helper, which the new tests also exercise, instead of calling the engine's Object.Instantiate directly at this site. That probably keeps copying in one shared helper.

The "as Material" and "as Mesh" casts stay. If a copy came back null or of the wrong type, the SetColor call or the mesh assignment would fail in the same way it would have before. A test should create two fields from the same material and mesh and check three things. Their renderers should hold distinct material instances. Their filters should hold distinct mesh instances. The _TintColor on each copy should match its own colour, and the shared WarningFieldMat should be left unchanged. Other call sites that use the same instance-style Instantiate call still need a look.